The wall and building tools in the constructional-parts plug-in no longer match the core tools API. Each tool uses its own names for choose types, exclusivity modes, tool results and view-update reasons. The plug-in should build against the one shared set of names, such as Result.GoOn and Result.Done, and each tool should behave exactly as it does today.

DirectionWallTool passes ChooseType.WALL to ChooseWallTool and sets exclusivityMode to ExclusiveMode.None. TransferPoint returns Tool.Result.Success in two cases: when there is no CurrentWall, and after the mirror. It returns Tool.Result.NoAction while the undo manager holds a CurrentEntry. The finally block calls UpdateAllViews with ViewUpdateReason.NewCursorPosition. I need to map each of these to the shared names. ChooseType.WALL becomes Wall. None becomes Nestable, because the tool takes no exclusive hold and should be able to run inside another tool; Exclusive would change that. Success becomes Done, which ends the tool. NoAction becomes GoOn, so an ignored click keeps the tool active instead of ending it. The cursor refresh uses ReplaceCursor.

The control flow stays as it is. Views are switched off during the mirror and turned back on in the finally block only if they were on before, even when the mirror throws. ExtendWallTool, RotateBuildingTool and MoveStoryTool need the same kind of mapping. The remaining callers in the other files still need a look. A test should check three things. With no wall the tool returns Done. With a pending undo entry it returns GoOn. View managers are turned back on after an exception only if they were enabled before.